Postal code formatting breaks on real input today. A code typed with its space already in, like "K1A 0B1", is sliced wrongly and comes out spaced twice. A code shorter than six characters throws an exception instead of passing through. Postal values should come out with a single space in the canonical form whatever spacing the input has, and short values should pass through unchanged rather than crash.

Right now the Postal case takes value.Substring(0, 3) and value.Substring(3, 3) straight from the raw string. Input that already has its space, like "K1A 0B1", gets sliced through that space and ends up spaced twice. Anything under six characters makes Substring throw. The cause is that the slicing assumes six contiguous characters.

I'll strip spaces into a local first and slice only when what's left is at least six long. Otherwise I leave formatted alone. I'm assuming it already holds the original value, as the other cases seem to rely on, but that needs a quick check. Characters past the sixth are still dropped, as before, and the comment should say so. A test reaching the formatter through the interface should pin down three things: "K1A0B1" and "K1A 0B1" both give "K1A 0B1", and "K1A" comes back untouched.